When the share popup is open on its own, without the rate-me popup, pressing the back key does two things. The popup correctly asks later and plays its outro. But the screen behind it also receives the back press and navigates back, so one key press moves the player two steps. The back key should belong only to whichever rate or share popup is showing. Once that popup has closed and gone, back should reach the underlying screen again as normal.

`IsRateMeScreen` returns true only when both `rateMeUI` and `shareMeUI` are non-null. The share popup appears without the rate-me popup, so the check is false while it is up. Whatever consults it before forwarding the back key, probably the input or camera path that raises `UICameraEvent.ON_BACK_BUTTON_PRESSED` on `DefaultChannels.UI_EVENTS`, then treats the press as an ordinary screen back. The intent is plainly "either popup is open", so the `&&` should be `||`. I would rather fix the predicate than add a share-specific guard at the call site, because every caller of `IsRateMeScreen` probably has the same wrong assumption.

For edge cases, the rate-me popup alone was also missed by the old check. After a popup is destroyed its field should read as null under Unity's overloaded equality, so back goes through again. That part is worth pinning down.

In the existing share-popup test I subscribe a counter to `ON_BACK_BUTTON_PRESSED`. I assert it stays 0 after the back key asks later and plays the outro. Then I call `DisablePopup`, wait for the popup to be null, and press Escape through `StandInInput`. After one frame the counter should be 1. The back-key routing probably goes through `InputManagerUtil`, so the test setup has to create that component alongside `SaveManager` and the others. Otherwise the later Escape press may reach nothing, and the counter would never rise to 1.